When a call ends, its conversation window is supposed to close on its own after a short delay. If another call starts before that delay is up and takes the same slot, the earlier call's window never closes and stays on screen. Every window that belongs to an ended call should close after the delay, however quickly the next call comes in.

When a call ends, the program probably arms _timerLukkSamtalevindu, and the tick closes whatever form infoForm1 points to at that moment. A new call in the same slot replaces infoForm1 with a fresh form, possibly also resetting or re-arming the timer. The first window is then no longer referenced from anywhere the timer looks, so it is left open. I need to pin down exactly how the tick decides which window to close. The fix should remember the window of each ended call, or hold a reference to it per call, instead of reading the slot field when the timer fires. Closing the old window at once when the new call arrives would also get rid of it. I avoid that because it cuts short the delay the user is meant to have with the previous call's window.

The test needs to show that two consecutive calls really get two different forms, so it asserts NotSame on them. It uses the testoppslag setting "1" with xFullversjon, which exposes the "Start testoppslag Inn/Ut" and "Avslutt testoppslag" entries under the Hjelp menu. It shortens the timer interval to 1000 ms and waits up to 100×100 ms for samtale1aktiv. After ending both calls back to back, it sleeps 2500 ms and asserts that neither window is still visible.